When a stored procedure is executed through the repository, values are matched to the procedure's parameters by position, not by dictionary key. Callers who build the dictionary in a different order from the procedure's declaration silently get wrong values. Parameters should be bound by name.

Both stored-procedure helpers, the one that builds `stringSpName` and `ExecuteStoredProcedureWithResults`, turn each dictionary key into a bare `@Key` and join them after `exec name`. SQL Server treats that as a positional argument list. The `SqlParameter` objects are named, but they only supply the values for those placeholders. Which procedure parameter gets which value depends on dictionary enumeration order. The comment claims the keys become named arguments, but the generated text does not do that. I'll emit `@Key = @Key` in both places so each procedure parameter is assigned from the command parameter of the same name. Sorting the keys to match the procedure signature would mean knowing that signature, so naming is the direct fix. I'll also update the comment's example.

Keys now have to match the procedure's parameter names exactly. A misspelled key will fail with an error instead of shifting values quietly. If a caller already passes keys with a leading `@`, they would end up with a doubled prefix, so I still need to check the call sites. A test should call a procedure with a dictionary whose order differs from its declaration and assert that each value reaches the intended parameter. It should cover both methods, and probably also check the generated command text.